Writing to a node fails or writes a wrongly typed value whenever the value read back carries no type. The client then tries to infer the node's built-in type from its DataType, but this breaks for many DataTypes. Writes should work for any variable whose DataType resolves to a built-in type, including enumerations and custom subtypes, on both the single-node and multi-node write paths.

In both write paths, when the current value has no type, the code reads the VariableNode and calls session.NodeCache.FindSuperType on its DataType. It then parses the supertype's identifier string as an integer and casts that to BuiltInType. This takes the parent of the DataType, not the DataType itself. A node whose DataType is already a built-in such as i=6 therefore gets its parent's id, often an abstract type like Number or BaseDataType, and not Int32. A supertype with a string, GUID or opaque identifier throws in Convert.ToInt32. A subtype nested more than one level below a built-in yields a non-built-in id that the cast still accepts as a bogus enum value.

I'll replace both expressions with TypeInfo.GetBuiltInType(node.DataType, session.TypeTree). That call walks the type hierarchy until it reaches a built-in, and it handles the DataType being a built-in itself. It is better than patching the cast or looping over FindSuperType by hand. The later Convert.ChangeType with GetSystemType(type, -1) stays as it is. A test should write to an Int32 node, an enumeration node and a custom subtype node, each with an untyped current value, and check the resulting type.